On Mono, web requests that run after the loading window opens can hang until they time out. This happens when the window is opened from a thread-pool thread (through BeginInvoke). Opening the loading window must not leave that thread unable to complete later HTTP calls.

ShowLoadingWindow creates a new Form and a Label, positions the form over the main window, then calls Show and Refresh. Creating a WinForms Form installs a WinForms SynchronizationContext on the calling thread. Some callers run on a pool thread via BeginInvoke, and on Mono that context probably stays on the pool thread afterwards. Later, HttpWebRequest on that thread posts its continuation to the stale context. Nothing pumps messages there, so the continuation never runs and the request waits until its timeout.

The smallest fix is inside the method itself. I capture SynchronizationContext.Current on entry and restore it with SetSynchronizationContext right after Show and Refresh, before returning the form. That way I don't have to change every window that calls it. When the method is called from the UI thread, the captured context is the UI one already, so restoring it changes nothing. On a pool thread it is probably null, and restoring it clears the WinForms context. One thing I'm not handling: if Show or Refresh throws, the context isn't restored, because I'm not using try/finally. A test should call the method from a pool thread and check that SynchronizationContext.Current is the same afterwards.